The Presenter project fails to compile because the tail of the startup in RuntimeImplementation.4.cs runs a check for earlier socket crashes. That check uses the DistributedPackaging crash handler and a socket client, and neither is in the tree. The startup should build and finish the same way as today: it should still run CheckFirstRunUpdate and RegisterCommunications and then return the first top-level presenter. The crash-check logic should be kept somewhere out of the build so it can be restored once its dependencies are available, rather than being deleted.

After RegisterCommunications, the startup returns at once if commandLineArgs is non-empty. Otherwise it hands a lambda to TaskRunnerProvider.Instance.Run. The lambda creates a DistributedPackaging.Crash.CrashHandler, calls Initialize, and blocks on GetCrashesAsync().Result. It filters the results to SocketCrash entries and reports each one through a new ServiceStudioSocketClientHandler using SocketCrashParameters. Any exception is caught, logged through the general logger, and sent to telemetry as SocketCrashesMonitoringException. Either way the method returns firstTopLevelPresenter. The CrashHandler, the SocketCrash type, the socket client handler and probably SocketCrashParameters are declared nowhere in the tree, so this block is what breaks the build.

One option is to stub those types so the call still compiles. That would invent behaviour for a crash handler nobody has. There is already a file, RuntimeImplementation.OtherDesign.cs, that is excluded through a Compile Remove entry in ServiceStudio.Presenter.csproj and holds members of this kind. I'll move the block there unchanged, as a private ReportSocketCrashes(commandLineArgs, firstTopLevelPresenter) method that keeps the command-line early return and the firstTopLevelPresenter return value. The startup then gets a short comment pointing at that method instead of the code. I'll also update the header comment of the excluded file to say the startup's check was replaced by a note, so nobody assumes it still runs.

The startup's result does not change. In both branches it returned firstTopLevelPresenter, and the crash work was fire-and-forget whose failures were never rethrown. The visible difference is that no socket crashes are reported and no SocketCrashesMonitoringException telemetry is sent. I still need to check whether any usings, such as System.Linq, become unused in RuntimeImplementation.4.cs. A test should confirm that the startup returns the first top-level presenter both with and without command-line arguments, and that the project compiles.